The model classes' length-checking property setters all build their ArgumentOutOfRangeException with an explicit cast of the string value to object. The cast is noise that the compiler does not need. We want these setters cleaned up consistently across the model layer, while keeping the limits, the exception messages and the change tracking behaving exactly as they do today.

Each string property setter here, Name (30), Value (50), DataType (20) and Value2 (50), rejects a non-null value longer than its limit. It does this by throwing ArgumentOutOfRangeException with a message, the value cast to object, and value.ToString(). Otherwise it sets _isChanged when the value differs and stores it. The cast does nothing. The actualValue parameter is already typed object, and a string converts to it implicitly, so removing the cast binds to the same (string, object, string) overload and produces the same exception. I'm keeping the checks, the limits and the message text as they are. That includes Value2's message naming "Value". It is odd, but renaming it is a separate behavioural change and not part of this cleanup. Null still skips the check.

The same pattern repeats in the other model classes (LinkGroup, FieldValue, KeyId2, ReferValue, Value1, Alias, Remark and others), so I'm applying the same edit everywhere rather than only here. A test should assign a string one character over each limit and assert that the exception's ActualValue equals the string and the field is unchanged. It should also assert that null and strings at the limit are accepted.